The source card elements (AV, WIDI, USB, TV and others) each describe the same thing, whether a card is the current input, with their own private vocabulary. One calls the initial state "unchecked", another "init", another "undefined" or "unknown", and "current" is spelled several different ways. The component type passed for the launcher layout and raw title also differs per element. The elements also import the resource helpers from a standalone namespace. I want every source element to use one shared resource helper with one consistent set of state and component-type names. Today the code is hard to read across elements and no longer lines up with the shared helper.

Today the AV element imports `ResourceSource.ResourceSource` statically. It tracks `currentSourceState` using `ECurrentSourceState.UNCHECKED`, `CURRENT_SOURCE` and `NO`. In `Update`, UNCHECKED triggers a lookup through `SourceManager.GetInstance().IsCurrentSource(sourceInfo)`, and the result is cached as CURRENT_SOURCE or NO. Any other incoming value goes through an early "no change" exit. If it passes that exit, it is trusted as given: `isCurrentSource` is true only for CURRENT_SOURCE. On the launcher path it calls `SourceLauncher(commonData, EComponentType.SourceAV)`, and it always builds `rawTitle` with `SourceAV`. The parameterless `Update()` passes UNCHECKED so that a lookup always happens. The WIDI, USB and TV elements follow the same three-state pattern, but each uses different member names, and they pass WIDI or CLONE as the component type.

The need is consolidation. The resource helpers now live as a static class `ResourceSource` inside `Tizen.Tv.App.FirstScreen.Components.Source`. That class exposes one `ECurrentSourceState` with `Unknown`, `Selected` and `Unselected`, and one `EComponentType.SourceLauncher` for the launcher card. I bring each element onto it. I could keep per-element aliases or a mapping layer, but that would preserve exactly the drift I want gone. The semantics are the same three states everywhere, so a direct rename is the honest fix. For the AV element, that means switching the static using to the new class and mapping UNCHECKED to Unknown, CURRENT_SOURCE to Selected and NO to Unselected. SourceAV becomes SourceLauncher in both the launcher call and the raw-title call.

The behaviour has to stay identical. The initial field value must be the "look it up" state. `Update()` must still pass that same state so it never takes the no-change exit. The equality check that decides `isCurrentSource` must target Selected. The raw title keeps being built from the same `commonData` as before; only the type tag changes. I should confirm that switching the tag from SourceAV to SourceLauncher yields the launcher layout and title the AV card had before. The other elements need the same treatment, with their own using directives adjusted. Any callers elsewhere that pass explicit states into these `Update` overloads still need a look.

A test should pin down the following. A fresh element, or a parameterless `Update()`, always queries SourceManager and rebuilds. Passing the already-stored state returns false. Passing Selected yields `isCurrentSource` true, and Unselected yields false. The launcher-path UI JSON and `rawTitle` match the previous output for a sample source.